Clearing old visitor counts does nothing: asking to delete the days before a given date opens the database and reports success, yet every row stays. The count table keeps growing and purges give false confidence. Rows dated strictly before the given date should go, the date itself and later days should stay, and failures should still be reported.

Today DeleteCount_Visitor sets the connection string, opens objConnection and returns 0 with nothing run in between. So the purge always claims success and leaves Count_Visitor untouched. The catch probably returns a non-zero value when the database can't be reached or the table is missing. I want to keep that contract and only add the actual work. I'll give myCmd the open connection and run a DELETE on Count_Visitor where VisitDate < ?, binding myDate through AddWithValue. Binding the date as a parameter, rather than writing it into the SQL text, avoids date-format and locale problems with the comparison.

The comparison has to be strictly less than, so the given day survives. The test should pin this down. First it calls with no table and expects 1, showing the failure path still reports an error. Then it creates Count_Visitor with 1, 2 and 3 March 2026 and purges before 2 March. It expects 0, exactly two rows left, and none earlier than 2026-03-02.